The MLS download code leaks resources. HTTP responses and their stream readers are never disposed. When an HDF read fails, the HDF5 file and dataset handles are left open. A long-running process that downloads many days of data gradually runs out of connections and handles. These should be released every time, including on errors.

Right now the AVDC listing fetch casts GetResponse to an HttpWebResponse and wraps its stream in a StreamReader, but neither is ever disposed. The connection therefore stays held until the garbage collector gets to it, and with a 20-second timeout and repeated per-day requests that can stall later requests. I'll switch both to C# 8 using declarations. That keeps the read loop unchanged and disposes both objects when the enclosing scope ends. I prefer it to a nested using block or a try/finally because it adds no indentation. The same pattern applies to the other readers and responses in this namespace.

The HDF catch block is the trickier part. An exception partway through a read can skip the H5D/H5F close calls, and the catch doesn't hold those ids. Calling H5.Close() in the catch shuts the library down, which probably also releases whatever the failed read left open, and it avoids threading handle ids into the catch. The other HDF readers need the same treatment, plus closing the dataspaces they currently leak. A test should make a read fail and then check that the next day's download still opens files correctly.